Calling IsPropertyChanged or HasDataChanged on a LineaOperacionFormula entity before any changes have been accepted throws a null reference, because no accepted snapshot exists yet. Both should instead report the entity as changed, matching how the other entity classes are meant to behave.

Today IsPropertyChanged(LineaOperacionFormulaColumn) goes straight into a switch whose cases compare entityData against _originalData. HasDataChanged ORs together comparisons of twelve columns against the same snapshot. Until the first AcceptChanges, _originalData is probably still null, so the first dereference throws. An entity with no accepted state has nothing to compare against. The sensible answer is that everything counts as changed, because a new entity needs to be saved as a whole.

I'll add a null check on _originalData at the top of both methods that returns true, before any field is read. Building an empty snapshot instead would give arbitrary per-column answers. The same guard is going into the other entity classes, so the behaviour stays consistent. A test should build the entity without accepting changes, then assert that HasDataChanged and IsPropertyChanged for each column return true without throwing. After AcceptChanges, unchanged columns should report false again.